In the game shop's hot-items list, items drift visually as you scroll. The list recycles its template cells. When a cell that showed a special-style item is reused, two problems appear. Its logo moves a little further each time by the configured offsets instead of sitting at a fixed offset from its designed spot. A classic-style item shown in a cell that was previously special keeps the special title text color. Every cell should look the same no matter which item it showed before. Logos should sit at their configured offset, and classic titles should use the template's normal color.

In `GameShopWnd_HotTemplate`, the index-setting path styles a recycled cell from `GameShopWndMain.hotDataList[idx]`. For special-style items it loads the logo sprite. It then sets the logo's `anchoredPosition3D` to the current position plus `m_TitleLogoOffsetX`/`m_TitleLogoOffsetY`. Because it reads the current position, which an earlier bind may already have moved, the offsets pile up every time a special item is bound to the same cell. The classic branch re-sets the outline color and width. It probably never restores the title `Text` color, which the special branch seems to change. So the color leaks across reuse.

The fix is to capture the pristine values once per template instance, before any styling touches them. That means the title's color and the logo's `anchoredPosition3D`, guarded by a saved-once flag on the first bind. The logo position is then computed from that saved base plus the offsets, so it is the same on every bind. The classic branch sets the title color back to the saved default. I could hard-code a default color, as the outline color is hard-coded. But reading it from the prefab keeps the designer's value authoritative.

I capture in the bind path and not in `Awake`. The lookups already happen there, and this covers the case where a template is bound before `Awake` would have run logic I rely on. The capture has to come before the special branch runs on the very first bind. Otherwise the base would already include an offset. It also assumes `SpecialStyle/Logo` exists in every template, which the special branch already requires. A test should bind a cell to a special item several times and check that the logo ends at the base position plus the offset. It should then bind a classic item and check that the title color matches the prefab default.